The Tendering business transaction files still import CodeMadeSimple namespaces, which ties this project to that library. We want those imports gone so the project no longer depends on CodeMadeSimple. The files must still compile, with every ProcessInfo reference resolving to the Fenlalio business-transactions type.

Right now this file imports CodeMadeSimple.Common.Logging.Interfaces next to several Fenlalio.CommonLibrary namespaces. Dropping CodeMadeSimple means that import has to go here and in the sibling business transaction files. Some of them import CodeMadeSimple.Common, others the Logging.Interfaces namespace. I need to check that nothing in this file still uses a type from that logging namespace before I delete it. Once the import is gone, ProcessInfo probably becomes ambiguous or resolves to the wrong type, because more than one imported namespace likely exposes a type with that name. That needs confirming against the build.

I could fully qualify every ProcessInfo use in the class body. A single using alias pointing at Fenlalio.CommonLibrary.BusinessTransactions.ProcessInfo is smaller, and I can put the same line in each affected file. The other imports here stay as they are. The test that matters is a clean build of the Tendering business transactions with no CodeMadeSimple reference and no ambiguous-name errors.